The drill tests each carry their own copies of the same small helpers: finding a bone on an avatar, telling whether the drill timer is still running, and giving the remote or Nunchuk a one-frame jolt. The running-track tests also build the racer and the looping track by hand. An ice-skating drill test is coming that needs the same racer, track, moves and running check, and a third copy would make these drifting duplicates worse. The boxing and running-track tests should share one set of these scene parts and moves, and keep behaving as they do now.

Right now the boxing tests define a private Bone that walks the avatar's Transforms to the first one with the given name. They also have a private Running property that compares GameManager.mGameManagerState with GameInstanceRunning, and a Punch that sets either the Nunchuk's or the remote's acceleration to a forward thrust, steps once, then zeroes both. The running-track tests repeat Running word for word. Their Swing is almost the same move as Punch, but it steps a second time after zeroing. They also build the PfAvatar racer with its controller components and camera, plus four straight track pieces with splines, looping obstacle info and an obstacle pool, all inline.

The need is reuse, and the skating drill makes it pressing, because it is another RaceSimulator with the same racer, the same kind of track and remote/Nunchuk moves. I'll put these in one static helper next to DrillScene. It holds Running, Bone, a Move that takes both accelerations, Racer, and a Track that takes the piece length, where the obstacle sits, and a factory for the obstacle objects. That way running-track can pass barriers with RunTrackBarrier and skating can pass its own Obstacle bars.

I'd rather have one Move taking both vectors than separate "punch" and "swing" helpers or a hand flag. Boxing thrusts forward and running swings up, so the shape of the move differs but the frame handling is the same. Each caller picks which hand gets the vector and passes zero for the other. Setting the idle hand to zero is harmless, because both accelerations are already zeroed after every move.

The one real behavioural difference is the frame count. Boxing's Punch steps once and leaves the still frame for whatever runs next. The shared Move steps a second time after zeroing, as Swing already does. So every punch now uses one more frame. The boxing loop waits with RunUntil on Target() and SportScene.Running rather than counting frames, so one extra still frame probably doesn't matter. Still, I need to check that the pad hit and the meter reading after a punch still come out as they do now. Punch with left must still drive the Nunchuk and otherwise the remote. The racer and track code moves over unchanged except that the obstacles are now named "Obstacle" plus their index rather than "Barrier" plus their index, and running-track passes in its old length of 20 and its old obstacle position.

For tests, the existing boxing and running-track tests are the guard. They should pass with no change to their expectations, which shows the shared Bone, Running, Move, Racer and Track keep the old behaviour. The new skating tests then use Racer and Track with a 30-long piece and a raised bar at mid-piece, which checks that the parameters really are taken into account and not fixed to the running-track values.